Some callers need a regular expression that matches every occurrence of a pattern without regard to case. Today no shared helper builds one, so each call site would have to set up the pattern, global and case flags itself. We want one helper for this.

The class already holds small shared helpers, for example the CRC routine that hashes the UTF-8 bytes of a string. Nothing here hands out a Wasabi.Runtime.RegExp that is both global and case-insensitive. Code that needs one would otherwise repeat the same few assignments of Pattern, Global and IgnoreCase at every use. I add an internal method, GetREGlobalIgnoreCaseCopy, next to the other helpers. It takes the pattern, sets both flags to true and returns the object.

I build a new RegExp on every call and do not keep a cached one. A RegExp object is mutable, and a caller could change its flags or pattern, which would leak into other callers. A fresh copy each time avoids that, and the name says so. A null or empty pattern is passed through unchanged, so the runtime decides what it matches. A test should check that the returned object has the given pattern with Global and IgnoreCase set. It should also check that two calls give two separate objects.